Deleting a saved layout leaves its files on disk. The delete passes a wildcard pattern to File.Delete, which does not expand wildcards, so it fails and the catch-all hides the error. Deleting a layout, including "Default", should remove every matching layout file.

Right now the method builds a path like the directory of FileName plus "\*Layout_{name}.dat" and hands it to File.Delete. For "Default" it also builds one ending in "\*Layout.dat". File.Delete treats the path literally, and '*' is not a valid filename character, so the call throws. The empty catch swallows the exception, so nothing is deleted and nobody is told. The fix is to enumerate matches with Directory.GetFiles, using the directory and the same pattern, and delete each file it returns.

I keep the try/catch as it is, so a locked file still fails silently. That risk already exists, and it also means one failure stops the rest of the loop. The patterns stay unchanged. A test should save layouts under "Default" and under another name, delete each one, and check that every matching *Layout.dat or *Layout_{name}.dat file is gone while files of other names remain.